The "disable PIF matching" checkbox is shown but does not reflect the job's saved setting, and users without barcoding rights can still change it. It should load from the job, and be forced on and locked when barcoding isn't allowed. Separately, the maximum selection should reset when the single-selection case doesn't apply.

Right now this block makes chkDisablePifMatching and its label visible, and locks the box in test mode. It never sets the box from the job's "disable_pif_matching" value and never accounts for Hlp.MsoWS.AllowBarcoding, so a user without barcoding rights can switch existing DPS off. I'll branch on AllowBarcoding. When it is true, the box is checked if GetItemValue("disable_pif_matching", "N") returns "Y" and stays editable. Otherwise it is checked and disabled. I'm putting this before the TestMode_UKMail block so that test mode still applies its own locking and label text last, though I need to confirm that block sets Checked as well as Enabled. A test should cover all three paths: rights with the saved value "Y", rights with the value missing (which defaults to unchecked), and no rights (checked and disabled).

The second fix is in the minimum-selection logic. One branch pins both minimumSelectionMin and minimumSelectionMax to 1, but the other branch never touches the maximum, so it probably keeps a stale 1 from an earlier pass. I'll give it an explicit upper bound of 1000 in that branch. A test should switch from the single-selection case to the other case and check that the maximum goes back to 1000.